The ms_frm dialog code in cz_option is hard to read. It is full of casts that add nothing, such as casting null to IContainer, strings to object, and controls to Control. MessageBox results are stored in unused int variables. Throwaway locals exist only to reach a registry key or a column collection. I want the form's code tidied so it reads like ordinary hand-written WinForms code. Behaviour must stay exactly the same: grid loading, validation messages, registry reads and writes, column order and control layout. This makes the form easier to maintain and review.

The form mixes two concerns: reading and writing rows of a DataGridView from a config file next to the executable, and reading and writing values under SOFTWARE\CPCAD in the current-user registry hive. Around that logic, almost every statement carries noise. Examples are `(IContainer) null` for the components field, `(object)` on strings assigned to a cell's Value or passed to SetValue, and `(Control)` on each control passed to Controls.Add. MessageBox.Show calls are written as `int num = (int) MessageBox.Show(...)`, and num is never read.

None of these casts changes which overload or conversion the compiler picks. A string converts implicitly to object. Every control field already derives from Control. Null converts to any reference type. RegistryKey.SetValue(string, object) is the overload that runs whether or not I write the cast, and the registry value kind is inferred from the runtime type, which is still string. Discarding the DialogResult is also fine: every call site either ignores the choice or returns right after. So the cleanup is purely textual, and the compiled behaviour should be the same.

Two places involve more than deleting a cast. The registry read first stores Registry.CurrentUser in a local and then calls OpenSubKey on it. I will chain OpenSubKey directly off Registry.CurrentUser and keep the subKey variable, since it is used for GetValue and Close afterwards. In InitializeComponent, the columns are added through a chain of locals and an array of four elements filled one index at a time with explicit casts. An inline array initializer passed straight to this.dgv1.Columns.AddRange is the usual designer form and is much clearer.

The one thing I must preserve is the order: dataGridViewTextBoxColumn2, Column2, Column1, Column3. The loader writes cells by column index, and the validation reads column 0 as the specification key. I am deliberately leaving the `(byte) 134` charset argument in the Font constructor alone. That cast is not needed, because the parameter is a byte and a constant int literal within byte range converts implicitly.

I considered going further, for example using `using` blocks for the registry keys and the StreamReader, or restructuring the validation loops. I am holding back because that changes control flow and disposal timing, which is a different kind of change from a readability pass. It should be reviewed on its own. The Controls.Add calls also keep their current order, because the add order decides z-order and tab behaviour. The rest of the designer settings (cell styles, AutoScaleDimensions, ClientSize, FormBorderStyle, MaximizeBox and MinimizeBox) stay as they are.

No other file should need edits, since only private fields and local code change. It is still worth a quick build to confirm that each implicit conversion resolves cleanly. To check the result, I would open the form and confirm four things:
- The grid fills from the config file with values in the same columns.
- A duplicate first-column entry raises the "存在两个相同的规格，请修改!" warning.
- An empty cell raises "表格内容不能为空！".
- A failed delete shows "删除失败！".

I would also write a registry value and read it back as a string. A test that asserts the column header order and the count and order of the form's Controls would pin down the two spots where I rewrote the structure rather than just removing a cast.